The parameter for the last location name in UpdateCCureFenlemexTagPropertyStatus is spelled with a leading capital, which breaks the camelCase convention that every other parameter in the method follows. It should be named consistently. Readers and maintainers should not mistake it for a property or field, and behaviour must not change.

Right now UpdateCCureFenlemexTagPropertyStatus takes LastLocationName with a capital L. Its sibling lastLocationID and the other parameters are lower camelCase. The only place inside the method that reads it is the values array passed to UpdateObject, next to the "LastLocationName" property key. The capital letter makes the argument look like a member or property, and it sits right beside a string literal with the same spelling, which is confusing. I'm renaming the parameter to lastLocationName and updating that single use in the UpdateObject call. I'm leaving the string key "LastLocationName" as it is, because it names the target property.

Callers probably pass this argument by position, so they need no change. I should still search the project for any call that uses the named argument LastLocationName:, because that call would stop compiling. Behaviour stays identical, so no new test is needed. At most, an existing test that checks UpdateObject receives the location name value should still pass.